The fax server type that drives local modems through the FaxMan library is being renamed so the setting describes the kind of service, local modems, not the library behind it. The server configuration dialog must keep offering the "FaxMan Properties" page for that server type and showing its property grid as before.

In this dialog, two switches over ServerType still use the FaxMan member. The first adds the "FaxMan Properties" item to cmbSvrProps. The second, when that page is selected, puts a FaxManProps object into prpServer and hides cmdTest. The shared enum now names that member LocalModem, alongside Protus and RightFax, so these case labels no longer compile. I change only the case labels. The displayed text "FaxMan Properties" and the FaxManProps class stay the same, because the library and its settings really are FaxMan, and a user who picks local modems should still see that page.

Other places that switch on or compare against the old member probably need the same rename, so I still need to check them. A settings file that stored the old name may no longer parse and could need a look. A test should set ServerParams.FaxService to LocalModem, open frmServerConfig, and confirm that item 1 reads "FaxMan Properties" and that selecting it shows a FaxManProps. It should also confirm that the values entered round-trip after OK.